There is no way to build a Histogram straight from a sorted list of picture timestamps. We can only copy an existing one. The dispatching algorithm needs to count how the shots fall over time, bucketed into a chosen number of cells, before it decides where to cut sheets. It also needs to keep the list around for later passes. Degenerate inputs (an empty list, every timestamp equal, a cell count below one) must not crash.

Today the Histogram class has what amounts to a copy constructor, which sets each field one by one from another instance, but nothing that fills Histo and HistoCum from raw data. I'll add a constructor taking the sorted timestamps, the cell count and a KeepInput flag. It clamps NbCells to at least 1 and allocates Histo, HistoCum and CreatedSheets. It stores InputData only when asked. The first timestamp becomes DataOffset, and Scale is the full span divided by NbCells. Each date goes into cell (Date - First) / Scale. The cumulative counts are a running sum. Since the list is sorted, I can read first and last directly instead of scanning for a min and max.

Edge cases decide most of this. An empty list returns right after allocation, leaving all counts at zero. If every timestamp is equal, Scale is 0, so I put everything in cell 0 rather than divide by zero. The last timestamp computes exactly to index NbCells, so I clamp it to the final cell. Float rounding could push it there too. Tests should check that HistoCum's last entry equals NbElements, that the last date lands in the last cell, and that the empty, single-value and NbCells = 0 inputs behave. Callers in the algorithm probably still need a look to use this.